Several fixes need regression tests so they do not come back. A negative raw register value scaled by a negative magnification should read as a normal signed decimal, for example "-5" at -2 giving "-0.05", with the minus sign in front. The torque conversion must round-trip for every coefficient row in the shipped setting file, at both 50 Hz and 60 Hz, not only for hand-picked numbers. An animated GIF built from several bitmaps must keep every frame. Users see the wrong figures or lose graph animation when these break.

The unit tests already check `CalcMagnification_ReadData` with positive inputs, such as "123" at -1 and "5" at -2, and they check that `PowerFromTorque` inverts `Torque` for one made-up set of a, b and c. Nothing covers a negative input to the magnification formatting. The string handling that inserts the decimal point probably treats the leading "-" as a digit, so the sign can land in the wrong place. I am adding "-5" at -2 expecting "-0.05", which states the intended behaviour exactly.

For the torque conversion, a single synthetic coefficient set says little about the data we ship. `PowerFromTorque` solves a quadratic. With some real rows it can probably pick the wrong root or get a negative discriminant. So I load `clsSettingZipFile`, walk every `clsTakousiki` row, parse both the 50 Hz and the 60 Hz triples, and check that 30 goes through `Torque` and back to 30 within six decimal places. I reuse the same 80/100/75 arguments as the existing case, so only the coefficients vary. This ties the test to the real settings rather than to a formula I pick, and it will fail if someone ships a row the solver cannot handle.

The GIF test builds a `clsAnimationGif` in a fresh temp directory and adds three 40×30 bitmaps. Each has a red square in a different place, so the frames are not identical and cannot be merged away. It then opens the first output file and asserts a time-dimension frame count of 3. Frames are written by a background task, so the test waits a second before reading. That is crude, but the class probably offers no completion signal to wait on, and I do not want to change its API just for a test. I need `System.Drawing`, `System.Drawing.Imaging` and the `TORVOTEC.AnimationGIF` namespace for this. The temp directory uses a GUID name, so repeated runs do not collide.

Other files move at the same time. The main form keeps the Connect button enabled after a connect and re-enables the value boxes when sampling restarts. It also reads the log interval through the parameter read and shows "00:00:00.000" until saving starts. The UI tests pin those. These unit tests cover only the calculation, settings-loading and file-output pieces, so they stay fast and independent of the board simulator.